The achievement ID lookup in OpenFeintAchievements is cluttered: every returned ID, in both the HD and non-HD branches, carries an explicit long cast on a plain integer literal. The casts add noise and make the table of IDs harder to scan and maintain. I want that lookup tidied so it reads as a simple mapping from achievement to ID. Every achievement type must still resolve to exactly the same ID as it does today.

The lookup switches on AchievementType inside an HD check and its else branch. It returns a hard-coded OpenFeint ID for each of FlickBuddy, FlickingSolo, FlickBuddies, Threesome, AwesomeFoursome, FlickFest, MeetTheFlickers, FingerFlickingGood, FlickOff and BaneDrain. Each return is written as a long cast applied to an integer literal. The method's return type is probably long or a nullable long, matching the leaderboard helper, which also returns its IDs with casts and then calls HasValue. Either way, C# converts an int literal to long, or to long?, implicitly and exactly. So the casts do nothing.

I'll drop the cast on each return and leave the literal, the case labels, the HD/non-HD split and whatever follows the switches as they are. The other option the code suggests is writing the literals with an L suffix. That still adds noise to every line, and since the return type already fixes the conversion, it buys nothing. All the values are six-digit numbers well inside int range, so nothing is truncated or changes sign. The same cleanup belongs in the leaderboard ID switch, and the widening cast on the int score passed to SubmitHighScore can go as well. Similar redundant casts and qualified type names elsewhere probably deserve the same pass.

Behaviour should not change at all. A test should pin down, for every AchievementType, the ID returned in both the HD and non-HD branches. That way a typo made while editing these lines would be caught.